The daily attendance query that joins DailyAtten with the attendance type master and other tables now fails or is at risk of failing because its Portion column is ambiguous. Attendance screens and reports that rely on it need to load again and still show each day's portion from DailyAtten.

Right now the query selects a bare Portion next to columns from DailyAtten, the employee data and two aliased copies of AttenTypeMaster. Portion is probably now a column in more than one of these joined tables. If so, the database cannot tell which one is meant and rejects the statement with an ambiguous-column error. Writing DailyAtten.Portion removes the doubt and keeps the intended source. The result column is still named Portion, so code that reads the row by that name should keep working. Renaming or aliasing the column would break those readers.

Other queries across the project that use Portion with DailyAtten need the same qualification. That includes the selects and the insert, update and history-transfer statements. LateMark also appears twice and unqualified in this select list, so it needs a look too. A test should run this query against the current schema and check that it succeeds and that each row's Portion matches the value stored in DailyAtten for that date.